Two problems in auto-publish. If I cancel while the last file's outputs are being produced, the run does not report itself as cancelled, and the merged set PDF can still be put into the vault. Separately, with an exclude-config pattern set, an output whose configuration choice is left empty (meaning "Active") still has the active configuration excluded, so nothing is produced. Cancel should stop cleanly, and the active configuration should never be filtered out.

Inside the per-output loop, when `_log.IsCancelled` turns true the code just returns. The finally still disposes the document, but nothing records on `_result` that the run was cancelled. Whatever runs afterwards, probably the merge step and the final summary, cannot tell a cancel from a normal finish, so a merged PDF can still be built from a partial set. I will set `_result.Cancelled = true` right before that return. I still need to check that the merge path really looks at `Cancelled` before it puts anything. A test should cancel after the "P-300" output is logged as Ok. It should then assert that `run.Cancelled` is true, that A-100.pdf exists, and that Set_1.pdf does not.

The exclude check compares the raw `output.Configs` with "Active". When `Configs` is null, that comparison fails, and the exclude pattern removes the active configuration, even though the switch already treats null as "Active". Normalising the string once into `mode` and applying the exclusion only for "all" and "filter" keeps the two decisions consistent. It also means any other mode falls through to the active-config branch without exclusion. A test should set `ExcludeConfigPattern` to "Default" and `Configs` to null, then expect one STEP output to be produced.